The class-note analysis report page no longer builds against the shared report framework. The action bar's button types now use a unified set (a print button and a back button), and the report constants are reached through a class rather than a namespace. The page should build again and behave as before: one button previews the report and the other returns to the home page.

Today the page adds two buttons on first load, ActionBarButtonType.Preview and then ActionBarButtonType.Return, and sets today's date in txtListeTarihi. In the click handler, nothing happens when XMLList.getIDListAsXML of the selected classes is null. Otherwise a Preview click calls Preview(this) and any other button calls RedirectHomePage. The framework now uses Print and Back for these roles, so Preview and Return have to become Print and Back. I will note the old name next to each line so the mapping is easy to review. The else branch still catches every non-Print button, so Back keeps redirecting home. The order also stays the same, with Print added first, because the message script set up inside the IsPostBack block is probably attached to the first button.

The using for CyteTra.GNL.Report.ReportSayfaSabitleri cannot remain a namespace import, because it is a class now. Some sibling pages switch to using static. This page only needs ReportMessageBoxSabitleri, so a single alias keeps the scope narrow and avoids pulling in every other nested constant. I will add CyteTra.GNL.Report for the base report types. I will also drop the CyteTra.GNL.Data.ReportDAL import, which probably is no longer needed; that should be confirmed by a clean build. A check should confirm that the page compiles, that Print runs Preview, that Back redirects home, and that neither button does anything while the selected-class XML is null.